The decorate item tooltip code is hard to follow because several local booleans and strings have meaningless names like t1, t2 and tstr. In the wash/transfer button logic especially, it takes careful tracing to see which flag means "can wash" and which means "can transfer", and the comment about effect slot selection refers to "t2" as well. I want these locals renamed so their meaning is obvious at the point of use, with no change in behavior, so that future edits to the button and effect logic are less error-prone.

The current code computes a few locals whose names say nothing. In the attribute text helper, tstr holds the uncolored result of getCommonString(1901, ...) before getColorText wraps it in the quality color. In the decorate list loop, t1 holds the result of roleData.isEquipDecorateItemID(id), which together with id==currentID decides whether the entry counts toward haveitems and gets lightColor. In the compare branch, t1 is canTransfer(slot_pos, compareItem.item_id) and t2 is canWash(...). Note that t1 means different things in two methods, which adds to the confusion.

The t1/t2 pair is where the risk lies. t2 decides whether the wash button effect in m_btnEffectList[0] is shown, whether the transfer effect moves to m_btnEffectList[1], and whether m_oneEffect is shown in the single-button path. t1 gates the whole transfer button block. Mixing these up would silently swap which effects appear, and the existing comment ("uses slot 1 only when t2 is true") only makes sense if the reader already knows what t2 is. So I rename them washable and transferable, isEquipped for the equip check, and plainText for the uncolored string, and update the comment to say washable.

One trap: the single-button path already has a separate canWash variable that chooses between strings 1903 and 1902 and between the "wash" and "transfer" keys. Naming my local canWash would clash or be confused with it, which is one reason to use washable/transferable and not names that mirror the controller methods. I leave that existing canWash, and its relationship to washable, exactly as it is. I don't rework the conditions themselves, such as collapsing the hook selection into a ternary, because this is meant to be a pure rename and keeping the control flow identical makes review trivial.

Nothing else should need to change. These are method-local variables and no other file refers to them. The only check is that every use of t1 and t2 in each method is updated consistently, including the one in the single-button branch, so that no leftover reference fails to compile. No new test logic is needed. Existing behavior should be unchanged: wash and transfer button visibility, effect slot choice, and the colored attribute text should all match what they were before for the same item data.